In the cosmos scene only the first collision works. Once a tapped pair of asteroids meets and the planet card shows, nothing more can happen. The next pair should be tappable so it can bring up the moon and earth. That in turn should lead on to card 8 and the ending, so the scene can actually be finished.

Right now, when an asteroid reaches its target position it deactivates itself and sets cosmos_Controller.ShowCardPlanete to true. It does nothing else. The controller turned the colliders off when the pair was tapped, and nothing turns them back on, so a second pair can never be tapped. Also, both asteroids of a pair arrive and both run this branch, so the meeting effectively gets reported twice. The asteroid also stays isActive after it hides.

I'll clear isActive when the asteroid hides. Only the asteroid whose target is still activeSelf reports the meeting, which means the first of the pair to get there. On the first meeting, when ShowCardPlanete is still false, it sets that flag and calls OnOffColliderFromAsteroids(true) on the controller found with FindObjectOfType. On a later meeting it sets ShowCardMoon and step = 2 instead. I'm assuming the controller already handles ShowCardMoon and step 2: showing the moon, earth and card 7, then counting to card 8 and the end button. That still needs a look. A test should tap one pair and check the planet and card6 appear without the moon, and that the colliders are back on. It should then tap a second pair and check that moon, earth and card7 appear, card8 follows later, and the end button logs only after that delay.